The session manager still checks start timing for the lead form and for payment against the old enum member name. The shared library now names that member differently, so the code needs to follow the new name. Otherwise it won't build.

Right now, SessionManagerService decides whether the lead form or payment shows at the start by comparing against PageTimingOption.Start. There are three such checks. One reads the global "CaptureLeadTiming" setting. One reads session.LeadFormOptions.TimingOption. One reads session.PaymentOptions.PaymentTimingOption. The shared DTOs have been renamed to a clearer set: PageTimingOption now has AtStartScreen beside AtSharingScreen. Other enums change in the same sweep, such as FeaturePricingOption.PrintDownload and SessionStartModeFormat.Gif/Boomerang, and so do SettingValueType members. A stale Start reference will not compile.

The fix is a straight rename to AtStartScreen in all three places, and the logic stays the same. One thing I still need to look at: how "CaptureLeadTiming" and the other stored settings are deserialized. If the values are persisted by name, old stored "Start" strings will probably no longer map. So a test should check that a session set to AtStartScreen still gets the lead form and payment prompts at the start screen.